In French, three messages drop the value they are about. The search-results header doesn't say what was searched for. The "no books found" message doesn't echo the search term. The update notice doesn't say which version is available. English users get this detail. French users should see the search term and version number too, so these messages are as informative as in other languages.

The French branch of the language resource setup assigns plain sentences to SearchResultFor, NoBooksWereFoundThatMatchTheSearchTerm and NewVersionOfZENRATORReaderIsAvailable. None of them has a placeholder. Callers probably pass these strings through string.Format with the search text or version, the way RedeemCodeForText is formatted with Book.Title. With French selected, that call leaves the text as it is, so the value is silently lost. The fix belongs in the strings, not in the callers. I'm adding a {0} to each French text: "pour '{0}'", a trailing " : '{0}'" after the not-found sentence, and "version {0}" inside the update notice. The call sites that already format these keys still need a check to confirm they pass exactly one argument. Any place that appends the term after the text instead of formatting would now show it twice or show a literal {0}. The quotes and the "{0}" must stay well-formed, since a stray brace would make string.Format throw at runtime.

A test should switch to French and format each of the three strings with a sample value. A search term with a special character such as "a&b" is a good choice, along with a version like "2.1.0". It should assert the value appears in the result. The test should restore en_US afterwards so other tests aren't affected by the shared singleton.